The score and networking handlers in onePersong are hard to follow because the same values go by different throwaway names in different methods. The total of open stakes is t_bet_Nub in one place, scoreNub in another and temp_tNub in a third. Server reply fields are read into val1, t_int1 and t_int2, and outgoing messages use stream1. Please give these locals names that say what they hold, and use the same name for the same idea in every method. Nothing the game does, sends or displays should change.

Several methods in onePersong sum play_3d_betPoint_curr over MAX_BET_POINT to get the points currently staked. They subtract that sum from shareData.game_show_score to fill userScore and value_score. deal_betButton, the joker-bet variant, the online-count handler, the score refresh and both warehouse reply handlers all do this, and sendGetWareScore207 computes the same sum, but the sum is called t_bet_Nub, scoreNub or temp_tNub depending on the method. The reply handlers read a status int into val1 and then two ints into t_int1 and t_int2. The existing comment and the assignments show these are the game score followed by the storage score. Reading any one of these methods means working the names out again from how the values are used.

I will rename the values to match their meaning and use one name for each concept. The stake sum becomes stakeTotal everywhere. In playGetgetWarehouseMessage and playGetSaveWarehouseMessage the status becomes result and the two fields become gameScore and warehouseScore, which matches the shareData fields they are assigned to. In playSystemWarningMessage, val1 and val2 become flag and warning, because the code shows the flag as 1 and the string goes straight into systemmessage.text. The leading int that the comment describes as the standing table id becomes tableId in both places it is read. In updateTableMessage the second int is used as a 1-based seat index into playHead and playName, and the string is shown as the player name, so they become seat and nick. I will call the first int table, although the comment only calls it "int". t_int3, t_int4 and t_SystemBroadcast stay as they are, because nothing in these methods shows what those fields mean and I would rather not guess.

The outgoing messages are built in a local called stream1. I will rename it to stream so the sending methods read the same way the handlers do. This is only safe where the method has no parameter or other local already called stream. The handlers take a stream parameter, so I need to confirm that each sender, including the lobby-exit method, the play-count request, the score request and sendGetWareScore207, has no such name in scope. If one does, the rename would not compile, or it could capture the wrong variable.

I considered pulling the repeated stake summation into a helper, or merging the two warehouse handlers, which are nearly identical. Either would change the structure and make review harder, and the request is only about naming. Keeping this to renames means each method's logic, branch order and comparisons stay exactly the same. That includes the cap checks against play_3d_maxBet and play_op_maxKingBet and the early return in sendGetWareScore207 when stakeTotal is above 0.

The risk I have to manage is changing behavior by accident. Every ReadInt and ReadString must stay in the same order so the stream remains aligned. That matters most in the updateTableMessage loop, where all five fields are read on each pass. Every WriteInt must keep the same message id and arguments. No rename may reuse a name that already exists in the same scope. stakeTotal is declared once per method and the loop variable i is untouched, so there should be no clash. All of these are locals, so no other file should need to change, but a project-wide search for the old names is a cheap check.

The change leaves behavior unchanged, so the main check is that the project compiles and the handlers behave as before. A useful test would feed a known warehouse reply into playGetgetWarehouseMessage with some stakes set. It should assert that shareData.game_show_score, shareData.play_score and the label text match the current results. A similar test for updateTableMessage should confirm that a given seat and name still reach the right playHead and playName entry.